Batch lookups drop or misplace results when some requested ids are unknown. Getting workspace details in chunks goes wrong when a whole chunk holds only unknown workspaces, and a batched search for shareables in a sandbox goes wrong when one item is not found. Each query should get exactly one result, in query order, with null for unknown items.

In the workspace-details path, each chunk's result is handled only when WorkspaceDetails is non-null and non-empty, and the error handling sits inside that branch. A chunk made only of unknown ids probably comes back with errors and no details, so the whole branch is skipped. Its null placeholders are then probably never added, and later entries shift forward. I widen the condition to also enter when Errors is non-empty, so the existing error handling still runs. In FindShareablesInSandbox, index is incremented only inside the found branch, so a missing tuple misaligns every later result with its searchTuplesList entry. Moving the increment to run once per tuple fixes that.

For the tests, I use five workspace queries with a chunk size of 2 so the middle chunk is all unknown. I expect five results: the known one with its component, three nulls, then the stream. The shareable test puts an unknown id first. It should give null, then the real file's id and its sandbox path.